Nothing checks what the player sees when the game server drops out during a run. The run should still end cleanly. The end screen should show the run's own score and maximum score, and coins and XP should stay as they were. The toplist button should be unusable, and the gameplay recording should stop once the end screen finishes. This offline path needs test coverage. The after-run tests should also press the main-menu ring buttons the way a real press arrives, not through a shortcut, and the toplist tests share a lot of repeated setup that should be cut down.

Today the after-run tests reach the end screen through one helper, `FinishRun`. It picks the bundled song, waits for analysis and starts the run. It then builds a `PlayedGameData`, asserts `data.CanUpload`, and always hands `WebService.UploadResults(...)` to `EndGameScreenManager.Current.PlayAnimation`. Because of that assertion and the unconditional upload, the helper cannot model a run whose result cannot be sent. There is also no point between starting the run and ending it where a test can change the world, for example by stopping the server.

I split that helper in two. `StartRun` stops once the game scene and `DobozManager` are up. `EndRun` does what `DobozManager` does after the last cube. If `CanUpload` holds, it chains the upload and `ForceUpdateQuest`. Otherwise it passes a null task to `PlayAnimation`, then waits for `EndGameFinished`. That is closer to the real flow than keeping the assertion. The existing quest test only needs to call the two halves in sequence, and its expectations do not change.

The new offline test boots logged in, records coins and XP, starts a run and stops the server. Before ending the run it waits until `NetworkController.Current.Status` is no longer `Online`. Otherwise the game may still think it can upload, and the test would go down the online path. I assert that Everyplay is recording before the end and has stopped after the end screen finishes. The checks then pin down three things. `OfflineScoreLabel` and `OfflineMaxScoreLabel` match `IngameInfo.Current.Point` and `MaxPoint`. Coins and XP are unchanged. The toplist button's `BoxCollider` is disabled.

For the ring, `MainMenu.Current.rota.PressButton(...)` reaches the button by driving the rotation object directly. A real press arrives as the `OnClick` message that `EllipseRotation` sends the button once it has turned to the front. I send that message to the button's object, found by path under "UI Root/MainMenu Screen/Ring/". The tests then exercise the button's own handler, which a broken button wiring would otherwise slip past. This applies to the Toplist and SelectSong presses in this file. `GameTests` still uses `rota.PressButton`; I leave it as is for now.

The two toplist tests repeat the same setup. Each boots logged in, uploads "Other" at 1500 and "Me" at 900 for the local player, then opens the first played track's toplist. I fold all of that into one helper that returns the settled `ToplistContainer`. That helper also absorbs the small `Settled` step. In the delete test the local `me` then goes away, so the final check on the server's games uses `MusiLocalUser.LocalUser.id`. That is the id the upload already looked the player up by, so it is probably the same key `me.Id` held. I still need to confirm that `GamesOf` is keyed the same way.

The file needs the `MeldeNor.Networking` namespace for `NetworkController` and `NetworkStatus`. One risk is the wait on the network status: if the game never notices the lost server, the test should fail with a clear message rather than hang. The message says the game did not notice that the server is gone, which pins down exactly that failure.